The annual (Varshphal) chart goes wrong in two situations. When it is cast at a place other than the birthplace, the solar return moment is probably computed from the wrong birth instant, so the Sun does not land back on its natal degree. When one Varshphal is reused for the following year after a monthly prediction and a yoga calculation, the new year still carries the last month's Muntha offset and leftover yoga entries. Each year's chart must depend only on the birth data, the year and the chosen place, whatever was computed before it.

The birth instant for the return is computed in two places: the year setup and the monthly start calculation. Both call objAstro.Days(GlobalFunction.MaleSet.DOB, GlobalFunction.MaleSet.TOB) to get the natal day number. Method 3 then takes the natal Sun degree from that value and searches forward to where the Sun returns to it. The natal set already stores its own DayNum, which was worked out with the natal zone. Days() most likely reads the zone or place of whatever set is active. While the Varshphal set is current and cast in London, that would turn a New Delhi birth time into the wrong universal instant. The natal Sun degree would then shift, and the return would miss. I want both places to use MaleSet.DayNum directly, so the birth instant no longer depends on where the annual chart is cast.

The second fault is state that outlives its year. dMth holds the month offset from CallMonthlyPrediction, and it feeds the 2.5° per month advance of the Muntha. When a new year is set up and PrevVarshYear is updated, dMth keeps its old value. So after a month-3 prediction, the next year's Muntha would be 7.5° out. I plan to reset dMth to 0 in the same region that records PrevVarshYear. That seems the right place, because it runs only when a fresh year is actually computed.

The yoga matrix has the same kind of problem. FillVarshYoga resets its counters, such as Planet2Fast, ResultPlanet and FoundFlag, but it never resets VarshPhalYogaMatrix. It only writes cells where it finds a yoga, so any Ithasala found for an earlier year stays in the matrix. I plan to clear all 17 rows, 8 cells each, at the start of the routine, next to the other resets. Clearing only the rows a later year happens to rewrite would leave stale entries whenever a yoga disappears, and that is exactly the case that matters.

The test helper Varsh currently copies the natal Latitude, Longitude and Zone objects into the Varshphal set. That means it can only cast in New Delhi, and it may share the objects with the natal set. I plan to give it latitude, longitude and zone parameters that default to New Delhi. It will parse them into the Varshphal set's own fields with StrToLatLongType, so that a different place cannot change the birth set.

For tests, SolarReturnPutsTheSunBackOnItsNatalDegree gets a London case: 51:30N, 00:07W, zone 00:00E. It checks that the Sun is within one arc-minute of its natal degree and that the elapsed days are about 35 sidereal years, within a day. A new test casts 2020 and fills the yogas. In that year Mercury, the lagna lord, makes Ithasalas with the Sun and Mars. The test then runs month 3, switches to 2021 and calls SetVarshphalDateTime again.

That test checks two things. First, the Muntha must equal the natal lagna plus 36 signs, with no 2.5° month term. Second, after refilling the yogas, rows 3, 4, 11 and 13 must be all zero. In 2021 Jupiter, the lagna lord, sits at 3°40' in Aquarius. That is outside the orb of the Moon, Mars and Mercury, which aspect it, and no other planet aspects it, so no Ithasala, Ishrafa, Radda or Duttotha-Davira should remain.